The Transaction project does not build. In the purchase entry form, three event handlers try to skip their work while Save or Cancel is in progress by checking whether those toolbar buttons are checked. As written, the compiler rejects these checks. The form needs to compile again, and those handlers must still step aside during a save or cancel so that bound values are not overwritten mid-commit.

Three handlers in this form open with the same guard: the combo change handler for cboAccId, grdPurc_KeyPress and cboAccId_Validated. Each reads `bindingNavigator.Items["btnSave"].Checked` and the same for btnCancel. The `Items` indexer returns a plain `ToolStripItem`, which has no `Checked` property, so these lines fail to compile. The intent is clear: the navigator's btnSave and btnCancel are toggle buttons, and their checked state marks a commit or rollback in progress. Other forms in the project already write this guard as `((ToolStripButton)bindingNavigator.Items["btnSave"]).Checked`, and I am matching that. The other option is an `as` cast with a null check. That would hide a wrong control type and let the handler run when it should not. A hard cast instead fails loudly if the item is ever not a button. A missing key would probably fail in both forms.

The rest of each handler stays as it is, including the `nAddEditMode == 0` early return in grdPurc_KeyPress and cboAccId_Validated. Other files in this build are also being brought onto `BaseClass.EnumAddEditMode` so the project compiles as a whole. A check should confirm that the project builds. It should also show that, with btnSave or btnCancel checked, typing in the amount column of grdPurc and validating cboAccId leave the bound row unchanged.